Pressing OK on the task award window only closes it. The finished quest is never handed in, and the reward is never claimed. OK should submit the quest to the server. After the server replies, the award window should stay shut and the progress window should show the next quest.

Today the okBtn handler in HKTaskAwardWindow only broadcasts event 1106, which closes the window. No request goes out, so the quest held in HKTaskManager.m_finishTaskObjective stays unsubmitted. I'll add a request that sends 100802 with that objective's m_taskId, call it from the OK click, and keep the 1106 broadcast after it. There is a catch. C100802_TaskState_Back replaces the dictionary entry with a fresh object. Event 1105 probably hands the award window the old object, so isCommit on the reply would never reach what the window is looking at, and it could pop back open. To avoid that, the parser should update the existing objective in place (state, current count, isCommit) and only insert a new one when none exists.

The test pins this down end to end. Sending -100802 for quest 1001 with state 2 and isCommit false opens the award window. Clicking okBtn should produce a 100802 request whose first int is 1001. A reply with state 3 and isCommit true should leave the window closed after 30 frames, and the progress window's m_taskName should read "[C7E8EF]Into the Forest[-]".